The generic text search in the failed-inspections report (InspecoesReprovadasNovo) alters the user's search text. Building the filter overwrites the stored generic filter with its parsed form, so the value reads back changed. A second filter build parses the already parsed text again. The search term should stay exactly as entered, and every filter build should give the same result from that original text. The same flaw exists in other list and report classes, and it should be fixed consistently across them.

When `_genericFilter` is not empty, the filter-building method assigns `OtimizaCsla.FilterParser.Parse(_genericFilter)` back into `_genericFilter`. It then formats that value into the OR group over NumeroOs, NomeProprietario, CpfCnpjProprietario, TipoServico, Descricao, Norma, Aprovado and Situacao. The side effect causes two problems. Anything reading the generic filter afterward gets the parsed text instead of what the user typed. And if the filter is rebuilt, Parse runs on its own output. Unless Parse gives the same result when applied twice, which I have not checked, the term drifts on each rebuild. Doing the parse and using the result in a single build is fine. Writing it back into the field is the bug.

The fix is to parse into a local `genericFilter` and use that local in every `string.Format` call. The field is left untouched. I prefer this over parsing in the property setter, because the other filter pieces in these classes parse at the point of use, like `FilterParser.Parse(_situacao)`. The same pattern of overwriting the field appears in the Servico, TipoIndicacao, GrupoProduto, OrdemServicoItem and older InspecoesReprovadas classes, so I apply the identical change to each. Any other class that still reassigns `_genericFilter` this way probably needs the same change and deserves a search. A test should build the filter twice with input Parse changes. It should check that the generic filter field still equals the input and that both filter strings are identical.